Under Mono, the level editor's main window and its import dialogs do not come up reliably. Their designer code pulls the window icon and the map-mode toolbar images out of each form's own resource file, and loading those serialized images is the fragile step. We want these forms to construct cleanly on that platform, using the project's shared application icon, so the editor and the Import 3DS and Import to MAT dialogs open without the form resources getting in the way. Behaviour on Windows should stay the same apart from where the icon comes from.

Right now the main editor form's InitializeComponent does a series of resources.GetObject calls against its per-form resource set. Each map-mode toolbar button has its Image set from there: BNSC, BNSF, BNVX, BNED, BNTH, BNLT, BNFR and BNEX. So does PNProjType, and the form's Icon comes from "$this.Icon". The Import3DS and ImportToMAT dialogs load their own "$this.Icon" the same way. Each of those calls deserializes an image or icon that was stored in the form's resource data. That is the part I don't trust under Mono, and it is the kind of failure that stops a form from being built at all.

The icon is the simplest case. All three forms want the same application icon, and the project already exposes one as Valvilio.Properties.Resources.valvilio. I'll point Icon at that on the main form and on both import dialogs. That gives one icon from one place, with no per-form copy to deserialize. I could keep the resx entries and wrap the loads in try/catch instead, but that hides the problem and leaves duplicate icons in three resource files. A shared strongly-typed resource is cleaner.

For the toolbar buttons, I'll drop the Image assignments from the designer code. DisplayStyle, ImageTransparentColor, Name and Size stay as they are. PNProjType has DisplayStyle set to Text, so its image was never shown, and removing that load changes nothing visible. The eight map-mode buttons are different. They use DisplayStyle Image, so without an image they render as empty 23×22 buttons. I still need to look at whether their images get assigned somewhere outside InitializeComponent, for example from a shared resource or from the assets. If they don't, the mode buttons need text or an image from a source that works on both platforms. SetMapMode sets BNSC.Checked according to the mode and probably sets the other mode buttons the same way, so the buttons have to stay identifiable to the user, not just present.

Designer files get regenerated. If someone later opens the form in the designer, the GetObject lines could return unless the matching entries are also removed from the form's resource file. So the resx entries for these images and for "$this.Icon" on all three forms should be cleaned out too. Then the resource data and the code agree, and the designer has nothing to write back. I also want to check whether the `resources` local in each InitializeComponent still has other users. If none remain, the designer may flag or drop it, and that is fine.

Edge cases: Valvilio.Properties.Resources.valvilio has to be an Icon, not a Bitmap, because Form.Icon needs that type. It also has to be a public or internal member that the NED namespace can reach. If it were a Bitmap the assignment would not compile, which is at least an obvious failure. On Windows the only visible difference should be where the icon comes from, as long as the shared icon is the same artwork.

For testing, the useful check is that each of the three forms can be created and disposed under Mono without throwing, and that its Icon is not null afterward. For NedMain I'd also check that the map-mode buttons are still there and that switching modes checks the right one. The platform tests already create Forms and a GL context under Mono, so a form-construction test fits next to them.